The tutorial main-game scene relies on its own tutorial-only copies of the My Page screen and the My Page deck screen, so it drifts from the real screens players use afterward. The tutorial should show the same My Page and deck pages as the regular game. It should also keep loading its floor from server data correctly.

In the My Page step of the tutorial, the coroutine waits on SingletonMonoBehaviour<TutorialMyPageController>.instance and then on TutorialMyPageDeckController before playing the talk sequence. I want those waits to target the shared MyPageController and MyPageDeckController, so the tutorial drives the real pages and the duplicate tutorial controllers can be retired. The WaitPage calls keep the same true argument, the 0.5 second wait and the talk that follow. What still needs a look is whether the shared controllers' instances exist in the tutorial scene, and whether they expose whatever WaitPage depends on. That probably means scene or prefab changes elsewhere.

Alongside this, FloorManager.InitializeFromServerData apparently now takes a second boolean, probably because the shared page path calls it with a different setting. In the tutorial's server-response handler I pass false. My reading is that this keeps the tutorial's floor setup on its existing path, but I should confirm what the parameter controls. A test should check that the tutorial reaches the My Page step with the real controllers and does not hang in WaitPage. It should also check that the floor and the restored units still come up from the response.